Two places in this resources code split a string into lines and write them into a Word run, with a break between each line. One fills a table cell's text and the other replaces a placeholder. Both store the split result in a variable called `tmp`, which hides what it holds. Please give it a name that says what it is, so the loop reads clearly. Output must stay exactly the same.

In both spots the code splits the text on the characters of `Environment.NewLine` with `RemoveEmptyEntries` and keeps the result in `tmp`. It then appends or inserts a `Text` for each line, and adds a `Break` whenever `Array.IndexOf(tmp, line)` is less than `tmp.Length - 1`. The comment above the first spot explains that blank lines are dropped, so "A\r\n\r\nB" becomes two texts with one break. The name `tmp` tells a reader none of this. They have to work out from the `Split` call that it holds the lines being joined by breaks. I'll rename it to `lines` in both places, including inside the `IndexOf` and `Length` checks, so the loop reads as "for each line in lines, break unless it's the last".

This is only a rename. The split, the loop and the break condition stay as they are. I'm not restructuring the loop into an index-based `for` here. The `IndexOf` check, which finds the first match when two lines are identical, deserves its own look later. Keeping the rename separate keeps it easy to review. Each `lines` is local to its own block, so it doesn't clash with anything nearby, but I'll check that the build is clean. A test should confirm that multi-line cell text and multi-line placeholder replacements still produce the same sequence of `Text` and `Break` elements, with blank lines collapsed.